Some local variable names in the settings/about page code are misleading. The section opened with AddSection("TelvelioSection") is held in a variable called `feed`, though it holds app settings such as Do Not Disturb and the contact link, not a feed. The toolbar text and icon variables for the write-message shortcut are named `textbutton` and `iconbutton`, though neither is a button. The names should say what they hold, with no change in behaviour.

The page opens a section with AddSection("TelvelioSection") and keeps the result in `feed`. It adds the Do Not Disturb switch and link buttons like Contact, then closes the section with EndSection(feed). Nothing in that section is a feed, so the name misleads anyone who reads the end call on its own. I'll rename it to `appSection` and use the new name in both the AddSection and EndSection calls, so the open and close still pair up. In the signed-in branch, `textbutton` and `iconbutton` hold the optional label (from T("Views.WriteMessage")) and the optional icon path. Each is null when App.ShowToolbarText or App.ShowToolbarIcon is off. Only the ToolbarItem is a button, so `toolbarText` and `toolbarIcon` fit better.

These are local renames only. The section key string, the toolbar item's arguments and the lambda stay the same. I should still search the method for any other use of `feed` between the two calls, because a missed one would fail to compile. No new test is needed beyond checking that the build passes and the page renders as before.